In tagAerianPathsSuite, the local that holds each recast node's world position is named v3, which says nothing about its purpose. Readers of this node-tagging loop have to work out what it holds. It should carry a name that states it is the node's position, with no change in behaviour.

The method walks every RecastGraph, and for each node it casts the node's position to a Vector3 and stores it in a local called v3. It then raycasts downward from five units above that point, over a distance of ten, against the "territoireVmap" layer. On a hit, it sets node.Tag to 0. The name v3 only repeats the type. Since the raycast origin is built from it, a clearer name makes the intent of the check plain.

I am renaming it to position at its declaration, at its assignment inside the GetNodes lambda, and at its use in Physics.Raycast. The variable is local to this method and is captured only by the lambda, so nothing outside the method refers to it. I should still confirm that the lambda has no other v3 reference in the part of the method I'm not changing. There is no behaviour change to test. The method should compile and tag the same nodes as before.